In the user grid's keyword search, when no match turns up after the current row and the search wraps back to the top, the matching row gets selected but nothing else learns of it. Listeners should get the selected-object notification here too, so the wrapped case behaves like a normal match. The wrap-around scan should also stay within the grid's rows.

If no row has matched the search code yet, the fallback loop scans grdMain from row 0 through iCurrentRow, inclusive. When a row's trimmed, lower-cased LoginNameCurr contains strKeyWord, it selects that row, sets isMatchSearchCode and breaks. It never raises OnUIGetSelectedObject, so whatever listens for the selected user is left holding a stale selection. The earlier match path probably raises that event already, since args is assigned here and not declared. I'll build a new UIGetSelectedObjectEventArgs in the same style: SelectedObject set to "User", SelectedObjectName set to the trimmed login name, and SelectedObjectID taken from the UserID cell through Convert.ToInt32. I still need to check that the first path fills the args the same way.

The loop bound only uses iCurrentRow + 1. If iCurrentRow is at or beyond the row count, or the row count has changed, grdMain["LoginNameCurr", i] can go out of range, so I'll also stop at grdMain.Rows.Count. A test should wrap to an earlier row and confirm the event fires once with the correct ID and name. It should also cover an empty or short grid and check that no exception is thrown.